The member controller should build against the order service client by its current namespace, OrderService. Today it still imports and constructs the order context through OService. Until the reference compiles cleanly, the member admin pages cannot be built or covered by tests.

Right now the controller imports ElreVio.OService at file level. When it sums a member's order spending for the past year, it creates the data context as OService.OrderEntities pointed at the order service URL. Entity types such as PointOperDetail and Order are now addressed directly under ElreVio elsewhere. So the blanket OService import is probably stale, or at least a likely source of ambiguous type names. I'll drop that import and qualify the context as OrderService.OrderEntities at its single use site. Aliasing the old namespace would keep a name that no longer matches the service reference. The endpoint URL and the GetOrderAmount query string stay exactly as they are.

The remaining usings, such as BackOrderService and PSAService, still need a look in case one of them also exports an Order type. Tests should call MemberController actions like MemberShow and MemberDetails and check the models and messages they return. They should not depend on the remote order-amount call succeeding.